Exports to Relativity behave badly in several ways. One document with an empty BegDoc field, or one that is missing from the export's exportable list, stops the whole run. Every document after it is neither exported nor reported, and the missing-from-list case gives no reason at all. Looking up child folders of "A\B" also returns "A\BC". Counting files for an export treats an empty selection as "no documents" rather than using the tagged selection. The tagged-natives option can count natives even when natives are turned off. Each problem document should be skipped with a reason, and counts should match the definition.

In the per-document export loop, the two guard clauses both use break. When the field mapped to BegDoc is null or empty, the code records a reason in unprocessedDocuments and then leaves the loop. Every later document in the call is dropped without being exported or reported. When the document has no entry in ixvaroExport.ExportableDocuments, it also breaks, and records nothing. The comments admit both behaviours. A single bad document should not silently throw away the rest of the set, so both guards need to become continue. The second one also needs its own entry in unprocessedDocuments, so that the caller can tell the user why that document is missing. I prefer continue to an early return or an exception, because the surrounding loop is already built to collect reasons per document and keep going.

The batch rollover checks currentBatchIndex == batchSize. The comment says the counter only rises for documents that pass the checks and is reset to 0 on rollover, so equality probably works today. Still, an exact-equality test never fires again if the counter ever ends up past the limit. With more documents now flowing through the loop instead of stopping early, I'd rather use >= so that overshooting still opens the next Batch folder through GetNextAvailableFolder. For the normal path the folder sequence does not change.

The child-folder lookup filters paths with StartsWith(searchString). That matches siblings that merely share a prefix, so "A\BC" shows up under "A\B", and the Substring/Split then yields "C" as a bogus child. Requiring the prefix searchString + "\\" keeps only real descendants. The existing Equals check then becomes redundant but harmless, so I leave it. One thing to check is whether searchString can already end in a backslash. If it can, the doubled separator would match nothing, and I need to look at how it is built. StartsWith here also keeps its default comparison while the Equals and IndexOf calls ignore case, so that mismatch stays as it is.

When counting files for a new export, selectedDocs ?? GetSelectedDocuments(...) only falls back to the tag-based selection when the argument is null. A caller passing an empty collection gets zero counts. I want an empty selection to fall back as well. Before relying on that, I should check the callers for any that pass an empty list on purpose to mean "nothing". The null-check that follows still works, since a null from GetSelectedDocuments still means the read failed.

Native counting lets IncludeRecordsForTaggedDocumentsTag override IncludeNatives entirely. A tagged document therefore counts a native even when natives are switched off in the definition. The tag should only narrow an existing request, so I gate the tag lookup on currentDocumentIncludeNatives being true. With natives on, tagged documents keep their native and untagged ones lose it. With natives off, no document counts one.

Tests should cover several cases. An export whose middle document has a null BegDoc should still process the documents after it and report only that one. A document absent from ExportableDocuments should appear in unprocessedDocuments with a reason. Batch folders should roll over at the configured size. Folders "A\B" and "A\BC" should give no children for "A\B", while "A\B\C" gives "C". An empty selectedDocs should produce the tagged selection's counts. IncludeNatives false with the tag set should count zero natives.